The loop that spawns tooth clones is hard to read. It uses generic names like gameObject and component, and it hooks the click handler through an explicit Delegate.Combine cast. I want it cleaned up so the intent is clear, with no change in behaviour: each clone still gets its click handler and is still tracked.

Right now each iteration instantiates a copy of teethObjects[i] under the template's parent and activates it. It then fetches its GenericMainInputInteractable and attaches a handler that calls OnToothClicked with the clicked interactable's transform. The attachment goes through Delegate.Combine with a cast back to Action<MainInputInteractable>, and the interactable is added to spawnedTeeth. It works, but the local named gameObject is easy to confuse with the Unity property of the same name, and "component" tells the reader nothing.

I'll rename the locals to tooth and toothInteractable and replace the Combine call with the += operator on CursorSelectStarted. For a delegate field this is probably equivalent, so the handler is still appended rather than replacing any existing one. That assumes CursorSelectStarted is a field or an event that += can target, which still needs a quick check. Nothing else should need to change. A test, if any, should confirm that clicking a spawned tooth still reaches OnToothClicked with that tooth's transform.